In the general prices dialog, a discount box with empty, non-numeric or out-of-range text (for example "256" or "-1") makes Update fail partway through. Every box before the bad one has already been written into the stockholder config, and the data is neither saved nor is the dialog closed. The config is left half-updated with no clear message. Update should refuse bad input up front, say what is allowed, store nothing, and keep the dialog open so the user can fix it.

Right now bUpdate_Click writes each ePriceAlly and ePriceOpen box straight into Manager.SbConfig.PricesAlly and the open prices using Convert.ToByte. The first box that fails to convert throws, so earlier fields are already changed while Flush and Close never run. Wrapping the body in try/catch would not fix this, because the partial writes would still have happened. I'll add a check pass over the twenty discount boxes before any assignment. It uses byte.TryParse, which rejects the same inputs that Convert.ToByte rejects: empty, non-numeric, and anything outside 0 to 255. On the first failure I show "Each discount must be a whole number from 0 to 255." with the dialog's title, move focus to that box, and return. The existing assignments then run only on input already known to be good. The doc comment needs updating to describe the new behaviour.

Whitespace and sign handling could in principle differ slightly between the two parse calls. Both use integer number styles, so they should agree, but I'd still like a look at that. Other controls such as ePricesRound are not part of this check. The test should set ePriceOpen9, the last box, to "256". It should then assert that the message appears, that PricesAlly[0] still holds its old value (25) even though ePriceAlly0 now reads "50", and that the form stays visible. After that it restores the box and updates normally.